The ad user control's exposure countdown misbehaves in three ways. If the control is removed from the visual tree mid-countdown, the timer keeps running and can still raise a timeout close for an ad no one sees. Setting ExposureSeconds, for example in markup before any ad data arrives, starts the countdown before the ad is exposed. And when the native handle is not ready at first, the delayed bind never picks it up, so the view stays unbound. The countdown should pause while the control is unloaded, resume where it stopped, begin only at exposure, and bind once the handle exists.

Right now the base control hooks the static SDK download events in one method and unhooks them in another. Going by the comments, these probably run on Loaded and Unloaded. r_exposureTimer is not touched in either. ExposureSecondsChangedCallback calls RestartExposureTimer on every change, and the comment there says this happens even mid-countdown. When the EvritraAdControl is built, its Handle is taken from this.Handle right away. Then a dispatcher callback waits 100 ms and checks adControl.Handle against IntPtr.Zero. It only ever sees that first value, so a zero handle stays zero. The comment admits the delayed check reads the same value.

My fix for the lifetime problem is to stop r_exposureTimer in the unregister method and start it again in the register method. The restart happens only when ExposureSeconds > 0 and RemainingSeconds > 0. Calling Start rather than RestartExposureTimer matters, because it carries on from the remaining time and does not reset it. The RemainingSeconds > 0 guard means a countdown that has already finished, or never began, does not come back to life when the control is loaded again. It is also why a control loaded for the first time does not start counting on its own. I could instead dispose the timer on Unloaded, but that would lose the remaining time if the control is only moved or re-templated.

For the property callback, I only restart when the control IsLoaded and AdsData is not null. Before that point, exposure itself starts the timer. After exposure, the current behaviour of restarting mid-countdown stays as it is. OnExposureSecondsChanged is still raised every time, so outside listeners see no change. For the handle, I assign adControl.Handle = this.Handle again inside the delayed callback, just before the zero check. The comment near the construction of the result needs updating to say the handle is read again. If the handle is still zero at that point, the view stays unbound and the countdown still starts, as before.

Tests should pin down four things. Unloading mid-countdown stops any timeout close. Reloading resumes from the same RemainingSeconds. Setting ExposureSeconds before AdsData is assigned does not start the timer. And a handle that shows up within the delay gets bound.